Players lose achievement medals they have already earned. Once someone reaches the top tier for single-game wins, team-game wins or topics won, a later update can knock the medal down to silver, and a silver medal can fall to bronze. Each time this happens the achievement is flagged as new and saved again, so the player sees an unwanted "new achievement" and the level can flip back and forth between updates. A medal should only ever match the player's current count: higher counts keep the higher tier and never fall through to a lower one.

In UserStatisticsManager each of the three achievement types runs the same else-if ladder. The silver branch fires when the count is at least 3 and the stored level is not SILVER. The bronze branch fires when the count is at least 1 and the level is not BRONZE. Neither branch has an upper bound. The top branch above them probably requires the count to reach the gold threshold and the level not to be GOLD. For a player already at gold, that top test fails, control drops to the silver test, and with, say, ten single wins it passes. The medal becomes SILVER, seeByUser is set to false, and the record is saved. On the next update the gold branch probably fires again, so the level oscillates. A silver holder drops to bronze in the same way.

The cause is that each lower branch only asks "is the count high enough", never "is this the right tier for the count". I want each tier to cover a half-open band: silver for single and team wins from 3 up to but not including 9, and bronze from 1 up to but not including 3. For topics won, silver covers 3 up to but not including 6, and bronze covers 1 up to but not including 3. Those upper limits have to match the thresholds the gold and silver branches use, and I still need to check the gold branch for each type to confirm them. I could instead rank the enum values and only ever upgrade, but I don't know how ACHIEVEMENT_LEVEL is ordered. Computing a target level first would also mean restructuring the three ladders and whatever the branches build before Save. Adding upper bounds keeps each branch's body untouched and fixes the fall-through directly.

The boundaries are where it can go wrong. A count of exactly 3 must give silver and not bronze. Exactly 9, or 6 for topics, must leave the silver branch alone. With the bounds in place, a gold holder above the threshold matches no branch, so nothing is flagged or saved, which is what should happen. A count of 0 still matches nothing. I also need to make sure the topic ladder uses 6, not 9, as its silver ceiling, because its thresholds differ from the wins ladders.

Nothing else in these branches needs to change. The assignments, the seeByUser reset and the Save call stay the same. I should still look over the other achievement types in this class for the same unbounded pattern.

A test should put a player at gold and play more winning matches. It should then check that the stored level stays gold and that seeByUser keeps its value, with no extra save that re-announces the medal. A similar check should hold a silver player who keeps winning below the gold threshold at silver. Crossing each exact threshold, 1, 3 and 9 wins and 6 topics, should still promote exactly once.